In the two sprite-handle lookup helpers in the BelmeZa namespace, the local variables holding the storage type and the storage collection carry the "a" prefix. The rest of the code uses that prefix for method parameters only, so these locals read like arguments. That misleads anyone reading the helpers, especially next to the real "a"-prefixed parameters such as aSpriteData and aTexture. The locals should be renamed so they follow the same convention as other locals in these methods, with no change at all to how sprite handles are looked up, created or stored.

Both FindOrCreateSpriteHandle overloads work the same way. The one taking flip flags picks WithBorderSpriteStorage or NoBorderSpriteStorage depending on aSpriteData.HasBorder. The pivot-override one uses PivotOverrideSpriteStorage. Each calls TryFindSpriteHandle, which returns a storage through an out parameter. If no handle is found, each builds a new AtlasMakerCacheSpriteHandle or SpriteRendererCacheSpriteHandle and adds it to that storage. The locals aHandleStorageType and aHandleStorage break the naming pattern. Every other "a"-prefixed name in these signatures is a parameter, and the other local, abstractAtlasMakerCacheHandle, has no prefix. The only problem is that the wrong prefix makes these locals look like inputs.

I'll rename them to handleStorageType and handleStorage. That keeps the descriptive part of each name and drops only the misleading prefix, which fits the unprefixed local that already sits next to them. The storage rename touches the declaration, the out argument to TryFindSpriteHandle and the later Add call. The three uses have to stay consistent. That matters most for the out variable, because it must be the same one the Add call uses when a new handle is created. Otherwise the handle would never reach the cache. I could move to inline "out var" declarations at the same time, but that changes the shape of the code and not just the naming, so I'll keep the separate declarations.

There is no behaviour to reason about beyond that. The storage-type choice, the flip and pivot arguments, the static dictionaries s_SpriteVariationHandles and s_SpriteRendererVariationHandles, and the return cast all stay as they are. Both variables are method-local, so nothing outside these two methods can refer to them. The comment saying the storage kind is fixed by the first SpriteData still holds.

A compile is the main check. For a test, existing cache tests probably already cover this. If not, the useful thing to pin down is that calling each overload twice with the same arguments returns the same handle instance. That shows the new handle was really added to the storage TryFindSpriteHandle returned.